The conversion retry chain does not build. Its call sites pass named arguments that do not match the shared helper signatures. Each file uses its own names for the same idea: totalAttempts, totalRetries, strategyUsed, repairMethod, classifiedErrorCategory, error, sourcePath and more. The progress-session and per-run state objects that the chain relies on are also not defined.

I want the video, document and other retry paths to compile against one consistent set of parameter names. The caller should see a single progress bar that rises across all attempts and never jumps backwards. A retry run should also remember which repair artifacts and failures it has already seen, so it does not loop on the same file.

Right now the video retry path calls SuccessRepaired, FailureResult, RunSharedPreflightChecks, TryExhaustiveFinalSalvageAsync and TryRecoverMissingAudioStreamAsync with argument names such as totalAttempts, strategyUsed, classifiedErrorCategory, toolRecoveryUsed, bridgeUsed, bridgeIntermediateFormat, inputRepaired, error, errorClassification, sourcePath, attemptBaseIndex and tempPath. The sibling partial files each use a different vocabulary: totalRetries, repairMethod, initialErrorCategory, dependencyRecovered, errorMessage and strategy. Named arguments must match the declared parameter names, so these cannot all be right. The shared helpers probably declare attemptsTotal, successfulStrategy, errorCategory, toolRecovered, usedBridgeConversion, bridgeFormat, inputWasRepaired, finalError, reasonCode and inputPath, and I still need to confirm that against the declarations. BeginRetryProgressSession already does `return new(progress, attemptsTotal)`, but the type it constructs is missing, and so is the per-run state holder.

I'll fix the call sites rather than rename parameters or add overloads that accept the old names. These helpers are shared by several partial files. Adding aliases would keep the drift alive and make it unclear which name is canonical. I'll settle on one vocabulary and move every caller to it, including the positional-after-named calls in the other module. That pattern stays legal as long as attemptsTotal sits in its declared position. The exhaustive salvage call also changes meaning slightly: it now passes attemptNumber: 9 and attemptsTotal: 9 instead of totalAttempts and attemptBaseIndex. The missing-audio recovery call passes options: null rather than tempPath: null.

For progress, I'll add a private nested session class. It wraps the caller's reporter and holds the current attempt number. It maps each attempt's own 0–100 value into that attempt's slice: ((attempt − 1) + p/100) / attemptsTotal × 100. The alternative is to let every attempt report raw percentages, which makes the bar reset to zero on each retry. That breaks the single rising bar the task asks for. The session exposes Progress, AdvanceToAttempt, BeginAttempt (which returns a scope that reports 100 for the attempt on dispose) and Complete. Because it is AsyncLocal, nested helpers can find the current session without threading another parameter through.

The edge cases are mostly in the arithmetic. NaN is treated as 0, and values are clamped to 0–100. attemptsTotal is floored at 1 to avoid dividing by zero. AdvanceToAttempt only moves forward and caps at attemptsTotal, so a stray higher number cannot push the bar past its range. Any computed value below the last reported one is dropped, so a new attempt starting at 0 never moves the bar backwards. Once Complete has run, further reports are ignored and Complete reports 100 only once. State changes happen under a lock, but the outer Report call runs outside it, so a reporter that re-enters does not deadlock.

The execution-state class follows the same AsyncLocal pattern. It holds two ordinal string sets, one for repair artifacts seen and one for artifact failures. On dispose it restores the previous value, but only if it is still the current one. That keeps out-of-order disposal from clobbering an outer run. The progress session restores in the same guarded way.

Tests should check the slice mapping: attempt 2 of 9 at 50% should report about 16.7. Reporting after AdvanceToAttempt with a smaller value must not go below the last output. NaN and out-of-range inputs should be clamped. Complete should emit 100 exactly once and suppress anything after it. Disposing nested sessions should restore the outer one. A build of all retry partials is itself the main check that the argument names now line up.